This file still declares itself and all its imports under the VALRANO namespace, while the modules it works with now live under DEEPEX2014. Its parts of MOD_PileSettlementAnalysis and every MOD_* module it pulls in therefore no longer resolve, and the project will not build cleanly. The file should sit in the same DEEPEX2014 namespace as the rest of the code, with matching imports. The pile settlement stress-point class should also stop declaring the OptpasfromFEM field here, because that field is probably superfluous or clashes with a declaration elsewhere. Pile settlement behaviour must stay the same.

Today the file imports about two dozen modules through the VALRANO prefix. They run from MOD_3D_Layout_General to MOD_3D_PIle_Advanced. The file then opens Namespace VALRANO around Partial Module MOD_PileSettlementAnalysis. The sibling files that contribute to the same partial module, and to MOD_SlopeStabl, MOD_DesignSections and the others, are all moving to DEEPEX2014. If this file stays behind, its half of the partial module ends up in a different namespace, and its imports point at modules that no longer exist under that name. The fix is a mechanical rename: every VALRANO import becomes DEEPEX2014 with the same module name, and the namespace declaration becomes DEEPEX2014. I keep the import set and its order unchanged so nothing else about name resolution shifts.

I could instead drop the explicit namespace wrapper and lean on the project's root namespace. The sibling files keep an explicit Namespace line, so I follow them. Partial declarations that disagree on their enclosing namespace silently become separate types, and that is exactly the failure I want to avoid.

The second part is the public field OptpasfromFEM As Boolean in the nested stress-point class. Its doc comment says it is passed on to the basic stress point setup and must be set before SetAllStressPointsNH_FEM3D runs. The same cleanup removes similar fields in other partial classes, such as the DesignSection fields and the SlopeSlice and SlidingSurface members. That suggests these are probably duplicates of members declared in another part of the partial type, or are unused. Before deleting it, I still need to search the whole solution. I have to confirm that OptpasfromFEM either resolves to another declaration with the same type, or is not referenced at all. Otherwise, callers that set it before SetAllStressPointsNH_FEM3D would break or change behaviour.

Beyond this file, any fully qualified VALRANO references elsewhere, including form references like FormMainNew and designer or resource files, need to move together. Otherwise the build ends up half-renamed. Verification is mainly a clean compile with no unresolved VALRANO names and no duplicate-member errors. A pile settlement run on an existing project should then produce the same stress-point setup and results as before, which confirms that removing the field did not change what SetAllStressPointsNH_FEM3D receives.